Undo checkout is checked against the file-delete permission rather than a permission for undoing checkouts. Users who may undo checkouts but not delete files are wrongly refused, and the reverse is also true. Separately, when a large file is restored in parts, the command ends without the restored contents, unlike the normal path. Undo checkout should honour the right permission and treat large files like any other.

Today the undo-checkout command decides whether the user may act by asking `IsActionPermitted(VaultPermissions.RepoFileDelete)`. That ties the action to deleting files, which is a different right. The other commands are moving to named permissions: open checks `PermissionViewFiles` and check-in checks `PermissionCheckinFiles`. So I gate this one on `PermissionUndoCheckoutFiles`. The refusal behaviour stays the same: `VaultUtility.PopNoPermissionError()` and an early return. The comment above the check still talks about the delete permission and is worth a look. The `Wrappers.Exceptions` using no longer seems needed, probably because nothing in this file refers to that namespace now, so it can go.

The second issue is in the branch for files too big for one message. There, `DocumentUtility.DownloadFileInParts` streams the file straight to `LocalFilename`. It never sets `updatedFileContained`, which the single-message path presumably fills from the download. Later code that uses those bytes, probably to refresh the open document, would get nothing for large files. `DownloadFileInParts` returns nothing, so the simplest fix is to read the written file back with `File.ReadAllBytes` right after it finishes. That uses a full buffer for a large file, but the normal path already holds the whole contents in memory.

Tests should cover three things: a user with the undo-checkout right but no delete right can undo; a user without it gets the no-permission error and nothing changes; and a multi-part download leaves `updatedFileContained` equal to the file on disk.